The loop that applies accumulated changes to processed data items names its locals `di2` and `change2`. The names look like leftovers and say nothing about what they hold. They should read clearly, so the totals-update code is easier to follow and maintain, with no change in behaviour.

Inside the foreach over `processedAdis`, each entry's `ProcessedDataItem` and `Change` go into locals named `di2` and `change2`. The code adds the change to the item's decimal value and builds an MCA value from the item's `itemType`. It may null that value if all immediate children are null, then writes it back to `di2.Value`. The numeric suffixes suggest copy-paste from earlier in the method and hide the intent. I'm renaming them to `item` and `itemChange`, which describe what they are.

This is purely a rename within the loop body, so every use has to be updated together: the value computation, the `CreateMcaValueForMcaValueTypeCode` call, the `AreAllImmediateChildrenNull` argument and the final assignment. I still need to check that `item` and `itemChange` don't shadow or clash with any other local in the enclosing method. Existing tests on total propagation should pass unchanged, and no new test is needed.